The report printing code in this module no longer builds after the move to the newer PDFsharp and MigraDoc libraries and the new report-structure types. The name `Section` is now ambiguous in this file. The old `PdfDocumentRenderer` constructor that took a font-embedding argument no longer exists. The short `IO.Path` references also fail to resolve. The wanted outcome is that the file compiles again and the printed report comes out as before: a PDF with the same content, logo, drawing and optional options pages, in the same temp-file locations.

The print routine builds two MigraDoc sections, `MainSection` and `SegSection`. `AddContent` and `AddContent2` fill them. It creates the renderer with `PdfDocumentRenderer(unicode, PdfSharp.Pdf.PdfFontEmbedding.Default)` and writes the result to a name built from `IO.Path.GetTempFileName & ".pdf"`. When the "printoptions" setting is on, it renders the options report through `PNWDocument` to a second temp PDF. The logo and a rotated copy of the drawing go to temp PNG files named the same way.

Three things break. The new report structures define their own `Section`, and a comment next to it says it is placed in a module specifically because of files that import both MigraDoc.DocumentObjectModel and the report namespace. This file is one of those, so bare `Section` no longer binds to MigraDoc's type. The new `PNWDocument` notes that PDFsharp 6 always writes Unicode text, and it builds its renderer without any font-embedding argument. That fits with `PdfFontEmbedding` and the two-argument constructor no longer being available. Finally, `IO.Path` no longer resolves, probably because some imported namespace now contributes its own `IO`. I should check which one, but the fix does not depend on the answer.

I could rename or alias imports at the top of the file, but that touches every other use in a long module and risks new clashes. Fully qualifying just the failing spots is smaller and clearer. That means `MigraDoc.DocumentObjectModel.Section` in the two declarations and the two `AddContent` signatures, and `System.IO.Path` in each temp-file call. For the renderer I keep the existing `unicode` constant and pass only that, which keeps the call close to what it was. Dropping the argument entirely, the way `PNWDocument` does, would also work, but the one-argument form keeps the intent visible. `Shapes.Image` and the other MigraDoc uses still resolve, so I leave them alone.

Behaviour should not change: the same temp-file naming, the same sections, and the same merge of the options PDF. Fonts are the only possible difference, since embedding is now the library's choice, so the output should be checked for correct glyphs and a sensible size. A test should render a report for a sample span and confirm that a readable PDF exists at the returned path. It should then repeat the run with "printoptions" on and confirm the options pages are appended. It should also cover a drawing wider than it is tall, so the rotation path runs and writes its PNG.